The EDI tests cover inbound documents: 850 orders and incoming ship files. They do not cover the outbound side. Nothing checks that a shipped order produces an 856 ship notice, or that an invoiced order produces an 810 invoice, in the partner's outgoing mailbox.

I want a test that builds a shipped and invoiced EDI order, runs the partner's mailbox for both transactions, and confirms that both documents are written and carry the right shipment and invoice numbers. Outbound documents are what trading partners actually receive, so a regression there would go unnoticed until a partner complains.

The test class sets up a partner with `AddPartner`. That helper has two overloads. One takes the ID, the NCR flag and a ParamArray of transactions, and forwards to the other with a type of "C". The other takes an explicit `Type` before the ParamArray. `AddOrder` inserts a scheduled, released order for the partner's customer with one product line, but it gives no origin type. Existing tests exercise 850 import (X12 and tab-delimited) and shipment confirmation. None of them exercise outbound 856 or 810.

For an outbound test I call something like `AddPartner(ID, True, "856", "810")`. With both overloads present, every argument after the flag is a string, so that call fits either signature. Read through the explicit-type overload, "856" would become the partner type rather than a transaction. Even if the compiler picks the shorter overload, the intent is easy to misread and easy to break. I would rather drop the defaulting overload and have every caller pass "C" explicitly. It costs a single argument at two existing call sites and removes the ambiguity for good. Keeping the overload and renaming it is the other option, but it adds a name for almost no saving.

The outbound exports probably only pick up orders that came in through EDI. So `AddOrder` should mark its order with an `OriginType` of 'E', and its comment should say it is an EDI order. I still need to confirm what the 856 and 810 queries filter on. The existing shipment test also uses `AddOrder`, and it should not care about the origin type, but I'll rerun it to be sure.

The new test needs a realistic shipped and invoiced state. First, the order line gets `QtyShipped` of 2. Then I add a shipment with status 'S', `Exported856` of 0 and a shipment number derived from the partner ID, plus one unvoided pack of 2 and a `tbShipmentOrder` row that links it to the order. Next comes an unexported invoice of type 'O' for 7, tied to the order, customer and location. Its detail line is copied from the order line so the product ID and GUID match. The export queries may require more columns than these, so I'll check their joins if nothing is written.

I then run the mailbox for "856" and "810" and read every file in the partner's out folder with `ReadSegments`. The partner folder is unique to the "C856" ID, so exactly two files should be there. That count is the first assertion, and it catches both a missing document and a duplicate one. After that I check two things. One file must have a BSN segment whose second element is the shipment number. The other must have a BIG segment containing the invoice number. I test the BIG segment by containment rather than position, so the test does not depend on which element holds the number.

The test should pin down that both documents appear for a single shipped, invoiced order, and that each one references its source record. It should not depend on file names or on the order in which the files are written, which is why it searches all written files rather than picking one by name.